Across the project, search cursors, features, map documents and style gallery objects are released after use with a single .NET COM release call. When the runtime wrapper holds more than one reference, that call probably leaves the underlying ArcGIS object alive. Cursors against SDE and personal geodatabases then stay open until garbage collection, and long loops over layers or features can pile up open cursors and hold database resources. I want every one of these explicit releases to actually free the ArcGIS object, using one consistent approach across all modules.

Today each explicit cleanup calls Marshal.ReleaseComObject once. In this file that covers CursorSde (after Flush), pFeaturemdbCursor and CursorHis in the sync loop, the cursors in the two single-feature lookups, and pFeature_sde and pNewFeature at the end of the copy routine. Marshal.ReleaseComObject only decrements the wrapper's count by one. If the object was handed across the interop boundary more than once, the ArcGIS cursor probably survives until the finalizer runs, and the explicit release does not do what the comments elsewhere say it does.

ESRI's ADF library already offers ComReleaser.ReleaseCOMObject, a helper meant for exactly these ArcObjects. As I understand it, it keeps releasing until the count reaches zero, which I still need to confirm. I prefer it to hand-written loops or to Marshal.FinalReleaseComObject because it is the vendor's own tool for this case. I am not wrapping each site in a using-scoped ComReleaser, because that would restructure many methods for no clear gain. I keep the call fully qualified so no using directive has to be added, and I make the same swap in every module so the project stays consistent. The System.Runtime.InteropServices import in files that used the short Marshal form can stay until I check whether anything else in those files needs it.

Edge cases need care. A full release on a feature invalidates every managed alias of it. The lookups return pFeaturesde or Feature after the cursor is released, so I need to confirm the feature does not depend on the cursor's wrapper. In the export code, pFeatureCursor and pCursor are the same object cast two ways, so releasing both needs a look. Some PipeTools paths still return early without releasing. A test should run the sync and lookups over many features and layers, check that no open-cursor errors occur, and check that returned features stay readable.